The prefab loader cannot place a plain GameObject under a parent with a chosen transform handling. The component-typed create-or-fallback call always keeps the prefab's local place, and the strict instantiate cannot reset the copy's local transform. New scene code, such as the contest scene's mini-games, needs both, so each caller currently has to re-parent or reset the transform itself.

Today InstantiateOrCreate<T>(path, parent) hard-codes TransStayOption.Local when it forwards to InstantiateOrCreateInChildren<T>, even though that helper already accepts an option. I will expose the option as a trailing parameter that defaults to Local, so existing callers such as CreateTempRole keep their current behaviour. I will also add a non-generic GameObject overload that takes a parent and an option, because some callers have no component to ask for. It builds on the path-only InstantiateOrCreate and then the existing SetParent, so a missing prefab still yields a new empty object named after the path, now placed under the parent.

For the strict Instantiate(path, parent), Object.Instantiate with a parent already keeps the prefab's local place, so only TransStayOption.Non needs extra work: a ResetLocal on the copy. Any other option is left as is, and I should check whether each remaining value really matches what Object.Instantiate does. That call returns null, with a log message, when the prefab is missing, so the reset must be skipped for null. Tests should check that Non leaves the copy at identity local position, rotation and scale. They should also check that Local keeps the prefab's values, and that a missing prefab gives null from Instantiate but a parented, named object from InstantiateOrCreate.